In the battle build shop, tapping a unit I cannot build shows a refusal notice: funds are short, too many vessels are out, or production is disabled in war mode. If I tap a refused icon a second time while the notice is still up, the notice never goes away. The info lines keep the refusal text instead of going back to the selected unit's description. The notice should always give way to the normal description, no matter how often I tap.

In ProducePopup's tap handling, each refusal branch does two things before writing its CANT_PRODUCE, NEED_FUNDS or MANY_VESSEL text into the "_textinfo/line1" and "line2" TextMeshes. It copies whatever those lines hold into m_currentTextLine1 and m_currentTextLine2, and those fields are what the popup puts back once the notice is done. The first refusal saves the unit description correctly. A second refusal while the notice is still showing saves the refusal text itself, which overwrites the good copy. After that, restoring just writes the refusal back. The same happens when one kind of refusal follows another.

The fix is to stop these branches from saving anything, so m_currentTextLine1/2 only ever hold real description text. I still need to check where else the popup assigns those fields. Probably it happens when a unit is selected or its info is drawn. If that is the only place, dropping the copy from the three refusal branches is enough, and the lines they write stay as they are. I prefer this to adding an "is a notice showing" guard around the copy, because that would need new state and still leave the restore depending on what happens to be on screen. It also matters that the fields are set before any refusal can happen. If they could be empty at that point, the restore would blank the lines, so I'll confirm the popup fills them on open.

A test should set up the shop with too few resources and tap an expensive icon twice in a row, then wait out the notice. It should check that line1 and line2 show the selected unit's description again and not the NEED_FUNDS text. A variant should mix refusal kinds, for example the funds refusal followed by the vessel-limit refusal.